The pager fragment builder and the pager's "go to page by fragment type" helper use parameter names that are hard to read and do not match the usual Android pager vocabulary. Callers want clearer, conventional argument names so that conditional pages and non-animated page jumps read naturally at the call site.

Right now the charts page is registered through AddFragment with onPageTypeMatchedCallback: null and shouldAddPage: () => !m_hideCharts, and the startup jump to the home page calls SetCurrentItem<HomePageFragment>(animate: false). The names are awkward. "animate" differs from Android's smoothScroll on ViewPager.setCurrentItem, and the long callback/predicate names make the conditional registration noisy. The helpers are being reshaped elsewhere, so the optional parameters become name and condition, and the animation flag becomes smoothScroll. This call site has to follow because it uses named arguments, which break when a parameter is renamed.

I keep the behaviour the same. The charts page is still added only when m_hideCharts is false. The pager still lands on HomePageFragment without animation, after CurrentPage is set to -1 so the first page change is not counted as a swipe. Passing name: null probably keeps the old default. I still need to check that the new name parameter means nothing more than a label and is not tied to the old type-matched callback. A quick test should confirm that the charts page is missing when hidden and that the home page is the first item selected.